In the prompt message window, the field that sets the vertical position of the Yes and Cancel buttons inside the button panel is called `yWidth`. It is a top offset, not a width, so anyone reading the layout code is likely to misread how the buttons are placed. Give it a name that says what it is, so that later layout changes are easier and less error-prone. Button size, position and behaviour must stay exactly as they are now.

The window keeps a private int `yWidth`, set to 5. It is used only as the Y coordinate when `btnYes` and `btnCancel` are placed in `palButton`. The single-button layout centres `btnYes` horizontally. The two-button layout centres each button in its half of the panel. In every case the second argument to `Point` is `yWidth`. So the value is the buttons' top offset within the panel. The name suggests a width, which fits badly next to X expressions that are built from `Width` values, and that is the confusion I want to remove.

I will rename it to `buttonTop` and leave the value at 5. I am keeping it as a single field because both layouts have to share one vertical offset. Another option is to derive the offset from the panel height, for example centring vertically from `palButton.Height` and the button height of 28. That would change where the buttons appear, though, and this task is meant to change nothing about placement. I am also not introducing a const. The field is private and mutable today, and it may be assigned somewhere else in the class, so I need to check for any other uses before renaming.

The three `Point` constructions that read the value must switch to the new name, and nothing else in the layout should change. Since the field is private, the risk is limited to the class itself, but I will still search the project for `yWidth` to be sure. A test, or a quick layout check, should confirm that in both modes the buttons keep their current X positions and a Y of 5.